The dialog-control code in the Autodesk.Map.IM.Forms.DialogControls namespace no longer builds cleanly. Short names such as Tools, TextBox, Control and Exception now bind to same-named types closer in scope instead of the intended shared helpers and framework types. In this control, the calls that split "table->column" link specs, quote values for SQL and HTML-encode captions must reach the general forms helpers again. SQL text and HTML output must stay exactly as before, so the controls keep filtering, counting and rendering as they do now.

This control splits each "left->table.column" entry with Tools.StrSplit, quotes text-like values (including DATE, TIME and COORDREF) with Tools.ToSQLValue, and wraps its caption with Tools.ToHtml. Because the code sits in the DialogControls namespace, C# looks up the unqualified name Tools in the nearest enclosing namespace first. There is probably now a Tools class inside DialogControls, since other files call Tools.ApplyFontAndColor and DialogControls.Tools.GetFilterValue. That class shadows Autodesk.Map.IM.Forms.Tools, which is where StrSplit, ToSQLValue and ToHtml probably live, so these calls stop resolving.

I could rename the inner class or add a using alias. Renaming would touch every caller of the new helpers, and an alias would hide which Tools is meant. Writing Forms.Tools at each call site is explicit and local, and it matches the other files, which use Forms.Tools.ToHtml and Forms.Tools.ToSQLValue. The same collision affects other short names. Elsewhere TextBox becomes System.Windows.Forms.TextBox, Control becomes System.Windows.Forms.Control and Exception becomes System.Exception. Other files in the namespace that use bare Tools, TextBox, Control or Exception still need a look.

The behaviour must not change. StrSplit still takes its first two arguments by ref and fills toTable, tocolumn1 or toColumn in the same order. The SQL still wraps ToSQLValue output in single quotes. The caption paragraph in the HTML is unchanged. A test should build the project. It should then check that a link spec like "a->T.c" still splits into left "a", table "T" and column "c". It should also check that a quoted date value and the rendered caption HTML match what the code produced before.